The header comment on the main window's view model is badly wrapped: one line stops short after "The" and the rest of the description runs ragged. It should be reflowed into evenly filled lines so the file reads cleanly, with its meaning unchanged.

The file-level comment describes the main window's view model. It covers adding tracks on a background task, the convert command handing files to the conversion engine with the settings' format, output folder, conflict mode and delete-source choice, progress going out through delegates, saved encoder settings loading at construction, and the absence of WPF types. Its first sentences fill the width, but the line ending in "settings say so. The" breaks early. The lines after it fill the width again, and only the last one is short. That looks like an edit where text was inserted and never rewrapped.

I only rewrap the sentences from "The convert command" to the end so they fill to the same width as the lines above. I keep every word as it is, because the description still matches what the class does, and I touch no code. The helper file's switch to ImGeneralHelper.DefaultTagModes is unrelated to this comment, so I leave it out here. No test applies to a comment-only edit.